When existing index documents are rewritten in the pass that walks the pending paths, some of their metadata is lost. If a document keeps its modified date, size or feature retry counter only as a numeric per-document value and not as a stored field, the rebuilt document comes out without a modified date or size, and its retry count resets. Failed OCR/ASR work is then retried as if it were new, and change detection gets worse. The rewrite should keep all three values however the document holds them. The OCR/ASR call sites also need to build against the current parameter names.

In the loop that rebuilds documents for paths still in `pending`, `modified` and `size` come from `ReadStoredInt64(doc, ...)` and the retry counter comes from `doc.Get("feature_retry")`. Both read only stored fields. Some documents probably carry these values only as numeric doc values. For those documents the stored lookup returns nothing: `ReadStoredInt64` gives null and `retryStr` is empty. The rebuilt `newDoc` then drops the modified date and size. The `retryVal > 0` branch never runs, so the retry counter is not carried over, even though the comment above `CopyCoverage` says it is kept.

The reader `ar` and the document index `i` are already in scope, and `CopyCoverage(ar, i, ...)` already reads per-document data through them. So I read the numeric value through the reader as well, using `DocVmTicks(ar, field, i)`. For `modified_date` and `size` I keep the stored read first and use the reader value only when the stored read gives null. Documents that have the stored field behave as they do today, and the others stop losing the value. The `??` only makes sense if both calls return nullable longs, so I need to confirm that `DocVmTicks` returns null when the field is missing. It must not return 0, or a missing field would look like a real zero size or an epoch date.

For `feature_retry` I read the reader value and turn it back into an invariant-culture string. That way the existing `int.TryParse(..., InvariantCulture)` check and the `retryVal > 0` condition stay exactly as they are. I still need to check whether any documents hold the counter only as a stored string field. If they do, this path no longer reads that string, and I would have to add a stored-field fallback as I do for the other two values.

The rest of the file has to follow the renamed parameters. `SetActivity` and `ClearActivity` now take `asr:` where they took `inAsr:`, and `force:` where they took `indeterminate:`. Every call keeps the same boolean values as before: the OCR "preparing" and ASR text calls still pass `true`, and the OCR per-message and ASR percent calls still pass `false`. `RunOcrAsync` now names its callbacks `onFailure`, `extOverride` and `onPageRange`. The callers still set `featureFailed` on failure, pass `typeExt`, and record `ocrPagesDone`/`ocrPagesTotal`. These are renames of named arguments only and change no behaviour. The `ActiveOcrCount` increment before the first await, and the decrement together with `ClearActivity` in `finally`, stay as they are.

Edge cases. If a field has neither a stored value nor a numeric value, `modified` and `size` stay null, so the code after them must keep handling null. A retry value of zero or below is still ignored by the `> 0` check. `i` has to be the document's index inside `ar` and not a global document id, or the reader lookup would return another document's value. This is the same assumption `CopyCoverage` already makes.

Tests should build an index where `modified_date`, `size` and `feature_retry` exist only as numeric per-document values, run the pending-path rewrite, and check that the new document keeps the same modified date, size and retry count. A second case should have stored fields present and check that they are still read. A third should have no retry value and check that no counter gets written.